Several helpers in Module1 are hard to read because their locals have names like num, num2, num3 and text, text2, text3. These names say nothing about what the values hold: page offsets, row and column numbers, comma positions, character sets, loop indexes. Reviewing or changing cell-reference evaluation, page hit-testing, merged-cell and striped-table checks, and number-format lookup is slow and easy to get wrong. I want these locals given descriptive names that match what they hold. Behaviour must stay exactly the same, including the existing edge cases the comments describe.

Today the helpers work, but their locals are named by position and carry no meaning. In IsPointInPage and the rectangle test, num and num2 are the negated fHdr and fVer of the current page, so they are the page's left and top origin. num3 is just the point's x. In IsInStripedTable, num and num2 are the row and column parsed from the cell reference. In EvaluateCellReference, num3 is the index of a '$', num4 and num5 are the offset-adjusted row and column, and num6 walks SortedCells. In LooksLikeReference, text, text2 and text3 are the digit, letter and operator sets. In the formula-complexity check, num and num2 are the first and second comma positions. Anyone reading these has to rebuild that meaning from the expressions each time.

My plan is a rename only. Each local gets a name for its role: nLeft and nTop for the page origin, x alongside the existing y, nRow and nCol, nFirstComma and nSecondComma, strDigits, strLetters and strOperators, and strFormat for the per-cell format result. nDollar, uRow and uCol go in EvaluateCellReference. sRow pairs with the existing sCol in EvaluateDefinedName. Plain loop counters become i, or nMerge in ApplyMergedCellInfo. I am not restructuring anything, because the comments describe exact behaviour that has to stay. That includes the ushort wraparound when offsets are negative, the inclusive bounds in the point test against the strict bounds in the rectangle test, the "CellNotExist" preset, and the two-comma rule for IF and IFERROR. A cleanup that also changed logic would make those much harder to verify.

The main risk is name clashes. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So before I introduce i in EvaluateCellReference I need to check the earlier part of that method, the '$' loop and whatever comes before it, for another i. The same check applies to x in IsPointInPage and to i in the number-format method and IsInStripedTable. uRow and uCol in EvaluateCellReference match field names on the SortedCells entries, but those are only reached through member access, so no conflict arises. I also have to make sure every use is renamed together. For example, the pass from sRow to EvaluateFormula must still send sCol then sRow, in that order.

In LooksLikeReference I leave int num = 0 alone for now. It only feeds the result, and the change is about making the confusing inputs readable. It is unchanged either way.

Nothing outside these methods should need to change. The signatures, parameters and return values stay the same. Only locals are touched, so callers elsewhere are unaffected. I should still build the whole project to confirm no clash slipped through.

Tests should pin the behaviour that is easiest to break by accident. A point exactly on nLeft + fWidth or nTop + fHeight counts as inside the page. A rectangle that only touches an edge fails the strict overlap test. A reference like "$A$1" clears both offsets. A negative rowOff wraps through ushort as the comment describes. A missing cell leaves resStr as "CellNotExist" and returns 0. IFERROR with a single comma stays simple, while IF with two commas is complex. A cell in a table with row or column stripes is detected at its exact bounds. If these pass both before and after the rename, the refactor is neutral.